The dive camera tests repeat the same pursuit setup in several places: add a pursuer at some intensity, reset the camera's zoom and vertical offset, then wait. The copies have drifted. The first test waits 180 frames, while the test that steps from low to medium intensity waits only 120, so that test may check size and framing before the camera has settled. I want each pursuit step to share one setup and one settle time, so the tests stay consistent and easy to extend. The wobble check should also take its min and max from the plain .NET math routines.

In DiveTests, D1 moves the diver, adds a Player.PlayerPursuitFactor with Intensity.High to Diver.Pursuers, calls cam.TriggerZoomReset and cam.TriggerYOffsetReset, and runs Host.Frames(180). It then checks that Size is 50 and that ViewY sits in 0.27 to 0.33. The next test does the same thing twice, first with Intensity.Low, expecting size 40 and ViewY 0.72 to 0.78, then with Intensity.Medium, expecting 45 and 0.47 to 0.53. That test runs only Host.Frames(120) after each step. Size is checked for exact equality, so too short a wait would leave the zoom still easing toward its target. Even if it passes now, the two different frame counts are an easy way for one test to drift from the other.

I'll add a small static helper, Pursued(cam, intensity), next to the existing Event helper. It adds the pursuer, triggers both resets and waits 180 frames, and all three call sites will use it. I'll take 180 because D1 already reaches its framing with that wait. A longer wait should only help the 120-frame steps, and a slower but uniform test is better than tuning each site. The helper leaves out the position nudge, because only D1 moves the diver. The helper just adds a pursuer and never clears the list, so the medium step still runs with the low pursuer in place, just as it does now.

In the wobble loop, low and high are tracked with Mathf.Min and Mathf.Max. I'll switch these to System.Math.Min and Max, which give the same results for floats, so the -1.02 to -0.98 and 0.98 to 1.02 bounds stay as they are. The assertions should still pin exact sizes 40, 45 and 50 and the same ViewY ranges after each pursuit step. In a separate menu test I also need to select SuitGold explicitly before pressing Submit, so that the Submit press doesn't depend on which button happens to have focus.